The frmHome code behind the backup-source wizard's Next button does not line up with the page enum of the SetBackupFrom control. It refers to pages as P0Init, P1Schedule, P2BackupTo, P3Check and P4CopyTarget, which probably no longer match the names the control defines. The form needs to use the control's current page names so the project builds again. The five-step flow must behave exactly as before: validate each page, move forward, step the progress bar, save on the last page and return to the start. The sibling backup-destination and reset code is being brought into line at the same time.

Today btnComm32_Click switches on eButtonSet3 and, for each current page, asks the selected source's wizard to move to the next page through SelectedPage. If that succeeds, it calls SetButtonSet3 with the same page and steps ProgressStep2 up. The first case records _IndexTabOfBackupFrom and hides the other tabs. The schedule case runs CheckSchedule before moving on. The last case requires at least one checked entry, saves, calls frmStartup.SendWRF, goes back to the first page and shows all tabs again. The routine that rebuilds the source tabs also resets the buttons to the first page. All of this is written against SetBackupFrom.SetBackupFrom.enmPage members with descriptive names, from P0Init to P4CopyTarget.

The problem is that the enum the control exposes probably uses a different set of names, so these references no longer resolve. The neighbouring code points the same way. The reset path in another part of frmHome calls SetButtonSet3 with an enmPage member called Panel0, and it is being changed to Next1. The destination wizard is moving from names like MainWindow and SetBackupToManual_Folder to Confirm and Add1 through Add4. So I take the source-side enum to be Next1 through Next5, with Next1 as the initial page. That needs a quick check against the control before I rely on it.

The mapping follows page order. P0Init becomes Next1, P1Schedule Next2, P2BackupTo Next3, P3Check Next4 and P4CopyTarget Next5. I keep each transition the same as before: the case for page n still calls SelectedPage and SetButtonSet3 with page n+1. The final case still returns to Next1, in both the SelectedPage call and the SetButtonSet3 call. The reset in the tab-building routine also becomes Next1. The summary comment that names the final case must say Next5, or it will describe a case that no longer exists.

I could add old-name aliases to the enum, or cast integer values, so the form keeps compiling unchanged. I prefer not to. Aliases would leave two vocabularies for the same pages. Casting would hide the meaning of each step and break quietly if the order ever changes. Renaming the references keeps the Select Case readable and keeps it in line with the destination-side code that is being renamed alongside.

There are a few things to watch. If eButtonSet3 or the enum's numeric values are persisted or compared anywhere else, the new members must keep the same underlying order. I still need to check the enum declaration for that. SetButtonSet3 itself probably has its own Select Case over these members and must use the same names, so it needs a look too. The tab-index capture in the first case depends on _IndexTabOfBackupFrom being negative when the wizard is entered. The names do not touch that logic, but it is worth confirming that resetting to Next1 still pairs with resetting the index. The Japanese message strings and the CheckSchedule warning stay as they are.

A test should walk the source wizard end to end. Each click should land on the expected next page, and ProgressStep2 should step up once per transition. Leaving the schedule page should still block when CheckSchedule fails. Clicking Next on the last page should still show the warning when nothing is checked. After a successful save, the control and the button set should both be back on Next1 with all tabs visible. The tab-rebuild path should also leave the buttons in the Next1 state.